The node and edge accessors for walking incoming and outgoing edge lists now have different names across the project. This circular layout code still calls the old ones, so it no longer matches the graph API. It needs to be brought in line without any change to layout results.

Two spots here depend on edge-list navigation. In the perpendicular-label code, a node takes its direction from its first in-edge when InDegree > 0, otherwise from its first out-edge, and keeps its labels at the center if there is none. In the partition-center code, a loop walks a node's out-edges by following NextOutEdge. The other call sites in the project now use YX3r for the first in-edge, aX3P for the first out-edge, Next for the next out-edge and NextLinked for the next in-edge. So I'll rename here to match, rather than add local helpers that would hide the same mapping.

The risk is mixing up the two lists. Next must take the place of NextOutEdge only, and YX3r/aX3P must keep the in-first, out-second order in the label code. The partition loop still starts from FirstOutEdge, so I need to confirm that accessor still resolves and returns the same edge as aX3P. Tests should pin label direction for three kinds of node: one with in-edges, one with only out-edges, and one with no edges. They should also check that the partition-center loop still visits every out-edge of a node.